Several IFC plugin helpers put a freshly built value in a local variable only to return it on the next line. Examples are the closed polyline builders, the accessory check and the `CreateIfcProduct` overrides. This adds noise and trips analyzer warnings. The code should return these values directly while behaving exactly as it does now.

Right now the two polyline builders fill `ifcPoints`, close the loop by appending the first vertex again (the 2D builder only under a condition), build an `IfcPolyline` into `prln`, and return it. The accessory check computes `bIsAccessory` from `isMainPart` and the two flags that `GetNumberingStatus` sets through `ref`, then returns that local. The `CreateIfcProduct` overrides for grids and the building element proxy follow the same assign-then-return pattern. The locals are never read anywhere else, so they only add clutter. I could also inline the `ref` variables or restructure the methods, but `GetNumberingStatus` needs real variables to write into, so those stay.

The plan is to return the expression directly. The object initializers stay as they are (`Points`, `OwnerHistory`, `Name`, `Description`), and the boolean expression keeps the same operands and short-circuit order. The closing-point logic, including the conditional close in the 2D builder, is not touched. Behaviour should be identical, so the existing tests for the polyline output and accessory detection should pass unchanged.